Callers, including the new web host tests, refer to layout options by names such as Left, Flex_Justify_End, Flex_Justify_Center, Flex_Column and Flex_Align_Center. The layout enums don't accept these names today. They should work as exact synonyms for the existing options, with rendered layout unchanged.

Today the layout enums have only their canonical members. The justify enum has Start, End, Center, Between and Around. The direction enum has Column and the responsive variants. The item-alignment enum has Center, Baseline and Stretch. Any code using the other spellings fails to compile or to parse. I'll add each extra spelling as an alias bound to the existing member, for example Left = Start and Flex_Column = Column. New members with their own values would need extra handling wherever options are mapped to output. Renaming the current members would break existing callers. This matches the aliasing done for Alignment and the bootstrap window enums.

Aliases have edge cases. Enum.GetValues now returns duplicate values. The window footer loop needs Distinct for that reason, so any loop over these layout enums probably needs the same check. ToString on an aliased value may return either name. If CSS classes are built from enum names rather than from explicit mapping, that still needs a look. A test should check that each alias equals its canonical member and renders identical markup.